When a warehouse document's goods table has validation errors, the Excel report built from a template gives no sign of it. Whoever reads the file cannot tell that the goods data is faulty. The report should carry a visible warning in that case so the reader knows not to trust the table blindly.

Today ExcelReport.SaveReport writes a header block into the "Отчет" sheet, with the consignor in row 3, the consignee in row 4 and the report date in row 5. It then lays out the template's parameter columns. It has no input that says whether the document's goods have errors, so it cannot report that. The report service is getting a CreateReport entry point that dispatches on template type and receives an errorsExists flag. For non-XML templates that flag has to reach the Excel writer.

I will add an overload that takes errorsExists, and the existing three-argument SaveReport will delegate to it with false. That way current callers keep their behaviour and need no edits. When the flag is set, the warning goes into cell (6,1), directly under the date line. I should check that the table header rows start below row 6 so the warning does not overwrite anything. A test should confirm that row 6 stays empty when there are no errors and holds the warning text when errors exist.